The blog skin admin page checks access with the bare number 62. Nobody reading it can tell which permission that is, and a typo would quietly guard the page with the wrong right. The check should name the blog-skin-management permission in a readable way, as other admin pages are starting to do.

Right now the page builds a MemberGroup and calls PowerCheck with AdminMember.MemberGroupID and the literal 62. If the first result is false, it calls Handler.Error with a new PowerCheck(62) and returns. The same magic number appears twice, so a reader has to look up what 62 means, and the two places can drift apart.

Elsewhere in the project, literals like 74 and 80 are being replaced with members of Braletro.Public.MemberGroup.Power. I'll cast Power.Blog_Skin_Manage to int in both places. Another family of pages uses Braletro.Public.Entity.EnumMemberPowerList, but I'll stay with the Power enum here, since this file's neighbours in the project use it. The key point to verify is that Blog_Skin_Manage really has the value 62, so behaviour is unchanged. A test should pin that value and confirm that a group without the right still hits Handler.Error and returns.